Concatenating bit runs from IPF log packets, such as when segmented SIBs are reassembled, can leave the wrong final target byte or stray set bits after the copied run. The result must hold exactly the copied bits, with the bits after the run cleared, whatever the source and target alignment.

The bit-copy routine starts writing at bit `beginBit` of the target and stops at `end`. It works out the last target byte as `beginBit/8 + byteNum - 1`, plus one when `freeBit` is 0 or 8. `freeBit` is `8 - beginBit%8`, so it is never 0, and only the 8 case matters. Whether this sum lands on the byte that holds the final copied bit depends on how `byteNum` was rounded, so it can be off by one. The trailing clear then masks from `(end + offsetBit)%8`. That mixes the source offset into a target position, so the wrong bits get cleared whenever the source is not byte-aligned.

Both values should come from the target range alone. The last byte is `(end - 1)/8`, and the surplus is `end%8`. When `end` falls on a byte boundary the surplus is 0 and nothing is masked, which is correct. I'll drop the special case.

A test should copy runs at several source and target bit alignments, with set bits right after each source run. It should check that the target holds exactly the run and that the following bits are zero. Reassembling 222-bit SIB segments is a good case.